When a container's children shrink or are removed, the container keeps reporting the old, larger content extents. Its maximum offset and any size-to-contents result never get smaller. The container should measure only its current children on each draw, so the layout can contract and not stay stuck at its historical maximum.

In UI_Container's draw, after layout, I loop over ValidControls, call OnDraw on each, and fold each child's ControlPlacement.xMax and yMax into xmax and ymax with Mathf.Max. Nothing ever resets those two values before the loop, and a comment already admits this: they only grow, so shrinking or removing children leaves MaxOffset and the size-to-contents result inflated. The fix is to zero xmax and ymax right before the loop, which makes the extents those of this draw's children only.

Resetting to zero assumes placements are non-negative relative to the client area. That seems likely, but I want to check it. If a child sits at negative coordinates, a zero floor still clamps it, and so did the old code. I also need to confirm nothing else reads xmax or ymax between draws expecting the accumulated value. Probably MaxOffset and the auto-size logic consume them after this loop, so they now see the fresh values. An empty ValidControls now yields zero extents. A test should draw a container with a large child, then shrink or remove it, redraw, and assert MaxOffset and the sized result drop accordingly.